Converting a kernel device file name (for example under \Device\HarddiskVolumeN) to a drive-letter path sometimes gives the wrong answer or none. A file on volume 10 can be reported as being on the drive that belongs to volume 1. Mapped network drives under the LAN Manager redirector are usually skipped instead of resolved. The wanted outcome is that every file maps to its own drive, network drives included, so that paths shown to the user point at the right file.

For each drive, the loop asks QueryDosDevice for the device name and then tests whether deviceFileName starts with it. That is a plain prefix test, so \Device\HarddiskVolume1 also matches \Device\HarddiskVolume10\foo, and the result depends on which drive is checked first. I keep the case-insensitive StartsWith and add one condition: after the prefix, deviceFileName must either end or continue with a backslash. A file name equal to the device name then maps to the bare drive, and a lookalike volume no longer matches. I am not switching to comparing whole path segments, because the Substring that follows already depends on devName being an exact prefix.

There are two more faults on the same path. The call passes deviceName.MaxCapacity, which is the builder's limit and not the 1000 characters it actually holds, so the API is told the buffer is larger than it is. Capacity is the correct value. For redirector devices, parts[3] is read with uint.TryParse in decimal. That field is hexadecimal and is probably wider than 32 bits, so the parse fails whenever it holds a hex letter or overflows, and the loop hits continue, which drops that network drive. I parse it as a hex ulong with InvariantCulture so the result does not depend on the current locale. To test this, map a file on volume 10 while volume 1 also exists, check that an exact device-name match gives the drive alone, and check that a redirector device name with a long hex field resolves to its drive letter.